The engine tests carry checklist codes in their names and in the class summary: J05 to J09, the same kind of prefix that the setup wizard and conversion table tests use. Anyone who does not have that checklist learns nothing from the prefix. It only clutters test runner output, and it drifts as checks are renumbered or merged. The tests should be named only by what they verify.

Also, the unit synchronisation test asserts the device tag. That has nothing to do with what the test is named for and should not be part of it.

CEngineTests has five tests, J05_HartDateOutsideItsRangeIsRefused through J09_UnitSynchronisationAndUtilities. The class summary names the range "(J05-J09)". The part after each prefix already says what the test does, so the prefix only ties the test to an outside numbering. The setup wizard tests (J11 to J14, including a J12b) and the conversion table tests (J15 to J16) have the same prefixes, and I am dropping them there too. The whole suite should read one way. Leaving the codes in one class would suggest they still mean something.

The rename is mechanical. I strip the prefix and keep the descriptive remainder unchanged, so HartDateOutsideItsRangeIsRefused, RefusedWriteShowsItsMessageAndDoesNotWrite, TreeItemsFollowTheAccessRules, RangesDefaultsAndOptionLists and UnitSynchronisationAndUtilities keep their meaning. The summary becomes "The function engine, the data model's module functions and the communication." The theory in RefusedWriteShowsItsMessageAndDoesNotWrite keeps its InlineData rows and parameters as they are. Only the method name changes, so xUnit still expands the same three cases. I also considered moving the codes into a Trait attribute so they could still be filtered on. That would keep the outside numbering alive, and nothing shown filters by it, so I leave them out entirely. Anything that selects tests by the old names, such as a filter in a build script, still needs a look.

UnitSynchronisationAndUtilities currently asserts that the TAG parameter reads "TANK-7", right after the operating time text and the NAMUR status. The tag is neither a unit nor one of the computed utility values the test is about. It probably only holds because the simulated device starts with that tag. Keeping it couples a unit test to a device default that other tests may change. I remove that one assertion and leave the rest of the test as it is: the operating time text "1D  1H  1'  1'' ", NAMUR_STATUS "7", and switching LENGTH_UNIT to "49" then running the Change calls and checking TANK_HEIGHT at 12500. Whether the tag read is covered somewhere else still needs checking. If it is not, it belongs in a test named for it.

The other changes that come with this one do not touch this file's logic. CUserDriver learns to answer Mono's file dialogs through a queue of file names. Its WizardButton now skips controls that are not visible, so the wizard tests can use it instead of their own search through the progress bar. The conversion tests drop their private file dialog helper. This file uses CUserDriver only for message boxes in the refused write theory, and that path is unchanged.

No new test is needed. What has to hold is that the suite still discovers the same five tests under the new names, with the theory still producing its three cases, and that each test passes as before. UnitSynchronisationAndUtilities should pass whatever the device's tag happens to be.